When exporting a Chinese-format Excel record book, the observation-info dialog warns if a required field is empty, such as weather, wind direction, checker or instrument type. The workbook still gets written anyway. An incomplete entry should abort the export and leave no file behind.

In the OK handler of `DiniObsInfor`, each failed check shows a `MessageBox` and then sets `BtnOK.DialogResult = DialogResult.Cancel`. That only changes the button's property. By the time the Click handler runs, WinForms has probably already copied the button's own result onto the form. So the dialog still closes with its original result, and the caller goes on to write the workbook. The cancel would only take effect on a later click.

Assigning `Me.DialogResult = DialogResult.Cancel` instead sets the result of the closing dialog directly. That matches what the existing checks clearly meant. I could keep the dialog open with `None` so the user can fix the field, but that changes the behaviour rather than fixing it. `ExportExcelRcdFileZH` should then be checked to confirm it skips writing when it gets Cancel.

The test should hit one field from each of the four branches: `comboBoxWeather`, `comboBoxWindDir`, `comboBoxPerChk` and `textEqpType`. It clears that field, runs the export, and asserts that exactly one dialog closed and no workbook exists. The wind-direction case only fires when wind force is filled in, which the test's default dialog values presumably cover.